Tapping a channel entry on the main page crashes the app when the network is available. The handler uses the album collection view model, but that field is never set, so it throws a null reference. Tapping should open the channel without crashing.

In the tap handler, once NetworkHelper.CheckNetworkIsAvailable() passes, the first thing it does is set _albumCollectionVm.IsDataInvalid = false. That happens before the null check further down. The MainPage constructor sets up _mainVM from the application resources and creates a new FavoritPageViewModel, but it never assigns _albumCollectionVm. So that first line throws before anything else runs. I will fetch the shared instance from Application.Current.Resources["AlbumCollectionViewModelDataSource"] in the constructor, the same way _mainVM is fetched. I won't create a new one the way _favoritVm is, because the album page probably binds to that shared resource instance, and a private copy would reset a flag that page never reads. That key's presence in the resource dictionary still needs a look.

Once the fix is in, the `as` cast could still give null if the resource is missing. The comment that explains the throw also goes, since it won't be true anymore. A test should check that the field is non-null after construction, and that tapping with the network on neither throws nor goes past the existing negative-Tag guard.